The main form no longer matches the helpers it relies on. The calls that log "reconnected" and "connection lost" activity still pass the connection type and the MySQL host as separate arguments. The "working" dialogs for lost connection and system shutdown are still built with a boolean where an integer is now expected. I want this form brought in line so the project builds again. The activity records must still carry the connection type and host, and both dialogs must still appear as before. Losing that information would make connection problems harder to trace.

In the connection-state handler, the form calls lanzarThreadRegistrarActividad twice: once with "RECONECTANDO_A_SERVIDOR" when a reconnection succeeds, and once with "SE_HA_PERDIDO_CONEXION_AL_SERVIDOR" when the connection drops. Each call passes five arguments: an activity type, Configuracion.NombreMaquina, a description, Configuracion.TipoConexion.ToString() and Configuracion.DB_IPHostMySQL. The helper probably takes three parameters now. I still need to check its declaration to confirm that and the argument order. Separately, the lost-connection dialog and the "CERRANDO SISTEMA" dialog both construct frmTrabajando with (text, true, true), and the second parameter no longer appears to be a bool.

For the logging calls, I could drop the connection type and host, but then the record of which link and server failed disappears. I'll fold both values into the description instead, after "reconectado!" or "desconectado!", separated by spaces. The activity type and the machine name stay as they are. I'll leave the direct dbManager.RegistrarActividad call in the shutdown path alone with its five arguments, since it is a different method. I should still confirm that method keeps that signature.

For frmTrabajando, I'll pass 0 as the second argument and keep the third as true. The meaning of that integer is unclear from here, so I need to read the constructor and confirm that 0 gives the same behaviour as the old true. Otherwise the shutdown or reconnect dialog could change how it looks or how it closes. I also need to search the rest of the project for other callers of both helpers that still use the old form.

A test should check the logged description for a reconnect and for a disconnect, confirming it contains the user, the connection type and the host. It should also check that both dialogs still open and close on the same paths as before.